Several local variables and parameters in the slab wrappers have names that say nothing about what they hold. Examples are `value` for a native id-collection pointer, `A_0` for a list indexer's argument, and `num` for a loop counter that walks interference indices. Anyone reading or stepping through these methods has to work out each variable's role from context. I want these renamed to descriptive names that match the naming used elsewhere in the slab code. Behaviour must not change in any way, since these are public API wrappers.

The interference getter in this file builds an ObjectIdCollection, turns its UnmanagedObject into a NativeObjectIdCollection pointer held in a local named `value`, or null if the collection is null, and passes that to Module1.feo. Two explicit IList indexer implementations take a parameter called `A_0` and forward it to the typed indexer. Clear reads the count through Module1.exw, subtracts one into `num`, and loops down to zero calling Module1.fes for each index. None of this is wrong. The names are just opaque. `value` is also misleading, because inside a property setter it means something else.

I'll follow the pattern used for the other slab wrappers. A pointer obtained from a managed wrapper becomes `<thing>ImpObj`, here `idsImpObj`, in line with `planeImpObj`, `faceImpObj` and `edgeImpObj`. The indexer parameter becomes `index`, the conventional name for IList. The countdown variable in Clear also becomes `index`, since it is the interference index passed to fes. I'm renaming only, not restructuring. Turning the do/while into a for loop is tempting, but it would mix a behavioural-looking edit into a pure rename. The null check and the reverse iteration order stay exactly as they are.

There are no edge cases beyond making sure every use is renamed together, including the setter bodies of the indexers if they also refer to `A_0`. Those need a look so the code still compiles. The parameter name of an explicit interface indexer does not affect callers. Tests only need to confirm the build succeeds and that existing behaviour of the interference getter, the indexers and Clear is unchanged. No new assertions are needed.